Several customs document types still resolve to nothing when looked up by format version, even though their document classes are now meant to be part of the build. Their version tables are only compiled when the all-docs symbol is defined, so a normal build cannot find them. Examples are trusted-operator financial requests (ReqFinSOLNOLIAType_79) and warehouse cancellation confirmations (WHCancelDOReportConfirmType_178). These tables should be available in the normal build. Documents whose classes still do not compile should stay excluded, so the project keeps building.

Right now each of these table builders in AlbModelCustomsDocs is wrapped in `#if ALBMODEL_ALL_DOCS`. The wrapper carries the note that the document class is not built yet (see AlbModel.csproj). Without that symbol, the trusted-operator financial request table and the warehouse cancellation confirmation table do not exist. The same goes for the table whose summary says it returns a fresh dictionary on every call. Any lookup that would use them finds no mapping. The guard was there only because the target types were not compiled. If the project now compiles those classes, the guard just hides working code. I still need to check AlbModel.csproj to confirm that each type I ungate really is included.

I could define ALBMODEL_ALL_DOCS project-wide, but that would be wrong. The rail preliminary table (RWPreliminaryType_30) and the warehouse cancellation request table stay behind the guard in this file because their classes still do not compile. So I remove the guard one block at a time, only where the class builds, and leave the neighbouring guards alone. The same rule applies elsewhere in the project, and it also works in the other direction. Code that refers to classes still excluded, such as the AIRSHOPWB_TABLE_78 getter and the partial-class stubs whose main files are not compiled, has to gain the guard. Otherwise the build breaks. Whatever registers these builders in the per-document dispatch may also be guarded, and that still needs a look.

Tests should check a few things. Each ungated table returns its single target type for every listed version. A version that is not listed returns nothing, because keys are matched exactly and not by range. The fresh-dictionary table hands each caller a separate instance, so changing one copy does not affect another. A build without ALBMODEL_ALL_DOCS must still compile.